The parameter set's Convert_IV_DV_DriveStatus keeps its own copy of the rule that turns a fixed-point drive value into text, separate from the monitor's formatter. The two can drift, so the same value may show differently in the two views. Drive-status text should format exactly as the monitor does.

Convert_IV_DV_DriveStatus divides the IV by 10^Decimal, drops one place when Boundary is non-zero and |IV| reaches 10^Boundary, clamps at zero places, and formats with MainForm.us. The monitor's GetPDACorrectValueFormat formats the same kind of fixed-point value with the same inputs, but it is a private instance method, so the parameter class can't reach it and has a parallel version. I want a single source for the formatting so the views agree.

I could copy the monitor's logic across, but that leaves two copies again. Instead I make GetPDACorrectValueFormat internal static and call Monitor.GetPDACorrectValueFormat directly. That only works if it uses no instance state. GetCorrectDecimalStringFormat has to become static as well, since it probably gets called along the way, and any other member it reaches still needs a look. A test should check that identical IV/Decimal/Boundary inputs give identical text, including values right at 10^Boundary, negatives, and Boundary 0.